The purchase-by-account-date reports leave out inbound stock records whose account date falls exactly on the chosen start date. This affects the paged view, its record count, and the full-list query used for export. Someone who asks for a date range starting on a given day expects that day's receipts to be counted. As things stand, totals can come out short and will not match other figures for the same period. The range should include the start date and keep excluding the end date. All three queries must agree, so the count, the pages and the export show the same set of records.

In this file, every query that sums inbound records by product and currency over BizStoreIO and BizStoreIODetail filters with a.AccountDate > @InputDateFrom and a.AccountDate < @InputDateTo. Both bounds are strict. Any row whose AccountDate equals the start parameter is therefore dropped. If the start value is a bare date at midnight, which is probably the usual case, every record posted at exactly that moment goes missing. The comment on the full-list query even says both bounds are exclusive, so this behaviour was written in on purpose. It is still not what users expect from a "from" date.

The fix is to make the lower bound >= while keeping < for the upper bound. That gives a half-open interval. It is the standard way to cover a date range without counting a boundary row twice when ranges sit next to each other. I keep the end exclusive on purpose. Making it inclusive would also change results, and it would double-count whenever one period ends where the next one begins. I have to make the same edit in all three places: the count subquery, the paged list, and the unpaged list. Otherwise the total count and the page contents drift apart. I will also update the comment that describes the bounds so it matches the new behaviour. I still need to check whether callers pass an end date that was already shifted to the next day. If they pass the raw end date, records on that day are still excluded, and that would be a separate issue.

A test should put records at exactly @InputDateFrom, in the middle of the range, and at exactly @InputDateTo. It should then check that the first two are counted and the last is not. It should also check that the count, the paged rows and the export list give the same totals.